In the Acte enum, ArticleMenuSeul and ConsoArticleAVendre carry their own values (1375 and 1395). Both should resolve to the same permission as ArticleAVendre, so that granting or checking ArticleAVendre also covers them. Today they are tracked and checked separately, which is redundant and inconsistent.

Today ArticleMenuSeul is 1375 and ConsoArticleAVendre is 1395, each a separate member of Acte. Any check on those members compares against its own number, not against ArticleAVendre's. I want both to be aliases of ArticleAVendre. In VB an enum member can be assigned another member's value, so I set each to ArticleAVendre. That keeps every call site compiling and does not make me chase down each usage. Deleting the two members would force that hunt, which is why I keep them as aliases. ArticleAVendre needs to be a member of the same enum with a literal value, and it must not refer back to either alias, or I get a circular definition. I still need to check where it is declared.

Freeing 1375 and 1395 has consequences. Anything persisted under those numbers, such as rights tables or logs, would no longer map to a member, so that data probably needs a migration. Select Case blocks that list both ArticleAVendre and an alias now have duplicate case values. I have to review those, and any code that converts the enum to its name, since aliases make that conversion ambiguous. A test should assert that Acte.ArticleMenuSeul and Acte.ConsoArticleAVendre equal Acte.ArticleAVendre.